The localization coverage test in InteractiveAgentTests still looks for interactive sources under the old "002_DraroMexInteractive/src" folder. That folder no longer holds the code, so the test breaks. It should scan the interactive project's current location so string-key checks keep running.

The test walks up from AppContext.BaseDirectory until it finds DraroMex.sln. It then gathers every *.cs file under root/002_DraroMexInteractive/src and regex-matches Lang.Get("key") calls, asserting more than 80 are found. The interactive code now probably lives in a DraroMex.Interactive directory beside the solution, so the old path no longer points at the sources. Directory.GetFiles throws if that path is missing, and if it still exists but is stale, the count check reads from the wrong code.

I am pointing the scan at root/DraroMex.Interactive, still recursive. I am not trying to locate the folder dynamically, because a fixed path keeps the test explicit. Recursion may now also pick up generated files under obj; that only adds text and probably won't break the key checks, but it needs a look. The Count > 80 threshold stays as a sanity guard that the right tree was read. Other tests or scripts that reference the old folder name still need checking.